The payroll bonus ("primas") grid builds its per-bonus column names from the wrong identifier, so novelty values and period totals either fail to find their column or land in the wrong one. Each bonus value and its totals row should match the column for its bonus type, so devengado sums come out right.

Right now, when I fill a third party's row and the totals row, I build the column key as "primas_" plus `ide_novedad_primas`, which is the novelty record's own id. The grid columns are probably created per bonus type, keyed by `ide_primas`. The novelty id differs from row to row and has nothing to do with the bonus type, so `.Cells(strColumn)` or `.Columns(strField)` either fails outright or points at an unrelated column. That corrupts `val_devengado`, which adds up those cells, and it also skews the per-column totals from `f_dblCalcularTotal`. The fix is to key both places on `ide_primas`. I could rename the grid columns to match the novelty ids instead, but that would give one column per record rather than per bonus type, which is wrong.

The same mistake sits in a sibling form's totals and fill loops, so I correct those together. I still need to confirm that `nom_novedad_primas` actually has an `ide_primas` column and that the code creating the columns uses that same key. A test should load a period where novelty ids and bonus ids differ. It should check that each value lands under the right bonus column, that the totals row sums that column, and that `val_devengado` equals the sum of the bonuses.